Every caller has to write SingletonComponent<InputManager>.Instance, SingletonComponent<CameraController>.Instance or Singleton<ComboController>.Instance to reach a shared manager. That is verbose and leaks how the singleton is built. Callers should be able to reach each manager directly as InputManager.Instance, CameraController.Instance and ComboController.Instance.

Right now MapController's UpdateMapActivation goes through SingletonComponent<InputManager>.Instance three times: once to read GetMapButtonDown, once to PushModalUI when the panel opens, and once to PopModalUI when it closes. Many other classes use the same generic accessor form: the player states, TextBox, ButtonPromptSwitch, Player itself, the enemies and the triggers. ComboController is reached through Singleton<ComboController>. The generic form makes each call site name the base class and not the manager. I probably want each manager to expose a static Instance itself, likely by deriving from a base class, so call sites read naturally.

This is a call-site rewrite only. Behaviour must stay the same: the map toggle, the timeScale handling, and the Push/Pop modal pairing all stay as they are. I still need to check that InputManager, CameraController and ComboController actually expose a static Instance that resolves to the same object the generic accessor returned. I also need to look for other files still using the old form. A test should confirm that opening and closing the map pushes and pops the modal UI exactly once each.